The SV event detection view opens on the Region Filter tab, but it should open on the configuration tab, where users start their work. The viewer's combined-channel setting also needs to follow the reworked on/off choice, with combined display turned off in this view.

Today the constructor sets the viewer to CombinedChannelMode_e.Gray and selects MainTab.RegionFilter as the visible tab. It does this right after assigning paramsPanel to ConfigTabControl, and the comment there says that order matters. I want the view to start on MainTab.Config, so I change only the tab value and keep that order. The sibling view moves from MonoMergeRGB to the Enabled value. That suggests the viewer's channel-mode enum is now a simple on/off choice. Here the grayscale intent maps to Disabled. I still need to check the FieldViewer enum and any other callers that use the old Gray or MonoMergeRGB names.

The getter that reads ActiveFov returns -1 for RGB fields, 0 otherwise, and 0 when the field is null. That logic stays the same. I rename its local to @field so it matches the sibling view, and this changes nothing at runtime. A test should check that a newly built view shows the Config tab, that the params panel is visible on it, and that the viewer's combined-channel mode is off.